When sections are reordered or a section is replaced, finding the insertion point looks the section up again by name in `Sections`. If two sections share a name, this throws or picks the wrong spot. The insert should land at the position of the actual item in hand, whatever names the other sections have.

In two places the view model already holds a reference to the section it wants to insert next to: `tItem` in the ordering loop and `existingSection` in the add-or-replace path. Yet it calls `this.Sections.Single(i => i.Name == ...)` to find that same section again before calling `IndexOf`. `Single` throws when more than one entry matches. That can probably happen here, since the code puts a new `tS` in front of an `existingSection` marked "Delete" and likely with the same name, so both can sit in the collection at once. A name match can also return a different object than the one I mean.

Calling `IndexOf` on the reference itself avoids both the name lookup and the extra scan. This only holds if `tItem` and `existingSection` really come from `Sections`; otherwise `IndexOf` returns -1 and `Insert` throws. I still need to confirm where each one comes from. A test should put two sections with the same name in the list and check that the insert lands before the intended one.